Image downloads whose Content-Type header carries parameters, such as "image/jpeg; charset=binary", should resolve to the right file extension wherever ImageHelper.TryGetExtension is used. Today only this download path strips the parameters, so other callers can reject valid image types.

Right now this loop reads Content-Type from downloadResult.Value and, before calling ImageHelper.TryGetExtension, splits on ';', keeps the first piece and trims it. The null-conditional keeps a null header value from throwing. That normalization lives only at this call site, so any other caller that passes a raw header value probably misses parameterized types. I want the helper to own this, not to copy the split-and-trim into every caller. Once it does, this code passes contentType straight through, and the stale comment about dropping "; charset" parameters goes away.

Inside TryGetExtension I need to handle null and empty input by returning false instead of throwing, since this caller no longer guards with ?.. I also need to handle whitespace around the media type and a value that is only parameters. I still need to check whether matching should ignore case. The error message here still reports the full raw header, which is useful. Tests should cover a plain type, a type with a charset parameter, extra spaces, null, and an unknown type.